The object pool ignores the size given in its config attribute. Any non-zero setting yields exactly ProcessorCount slots, otherwise one, so a type configured for a fixed 7 or "3 per processor" gets the wrong capacity. Pools should honour the configured size, per-processor multiplier and extra slots.

Right now the size computation tests whether MultiplyByNumberOfProcessors_ * size + Extra_ is non-zero. If it is, sop becomes System.Environment.ProcessorCount; if not, sop is 1. So the numbers only decide between two outcomes and never reach Size_. The comment above it even describes this, which shows the value is computed, and then only used as a switch. I want the flag to choose the formula instead. With MultiplyByNumberOfProcessors_ set, the size is size * ProcessorCount + Extra_. Without it, the size is size + Extra_. I'll rewrite the comment to match.

The per-processor case adds Extra_ after multiplying, not before. The fix does not change how the attribute feeds these fields. I should still check how ObjectPoolTypeConfig maps its arguments, for example what the single-argument form defaults to. The test should pin both forms. A fixed config of 5 with 2 extra must block on the 8th take, and a config of 3 per processor must block after 3 * ProcessorCount.